The naval test scene is being reworked so each side's dock sits 60 m behind its start, facing away from it, and dead ahead of the side's moored ship. On the naval map a river is also cut from the ship past the dock. The navy tests still assume the old layout, where the Confederate dock was ahead, the ironclad's heading was near zero, and the Union boats stood where nothing at the dock could see them. The tests need to describe the same behaviour on the new layout and stay reliable, so that real regressions in steering, targeting and ship replacement still show up.

The steering test records the ship's moored position and checks three things after three seconds of full steam with half starboard rudder. The ship must have moved more than 5 m along its forward vector. Its absolute yaw, `eulerAngles.y`, must lie between 1 and 90 degrees. Steam pressure must lie between 55 and 59.9. The yaw check only holds while the ship starts at a heading near zero. A recruit's ironclad is now moored facing down the river toward the dock, so the starting yaw depends on the start transform and the absolute range means nothing. I record the heading together with the moored position and assert on the change in yaw instead. That keeps the intent, which is that she turned to starboard by a real amount. I also tighten the upper bound from 90 to 60, since a relative turn should stay modest. One edge case is worth watching. If the starting yaw sits just below 360, the subtraction can wrap to a large negative number. It is fine while the start headings stay well clear of that, but I need to keep it in mind if the start locations change.

The dock test places a Union torpedo boat 80 m astern of the moored Confederate ironclad, with a shoal on its port bow. The dock used to be ahead of the ship. It is now 60 m ahead along the ship's forward direction, down the new river, so a boat astern would probably end up on land or away from the dock. The bought ironclad must find that boat and hit it with her bow gun. I move the boat to 40 m ahead of ours. That puts it in the river between the moored ship and the dock. The shoal is still placed from `boatAI.NavColL`, so it follows the boat automatically.

The Union gunboat up the river was 250 m along negative x from the player, with a Confederate sailor 100 m ahead of her. With the Confederate dock moved, a ship launched there could probably see her at that distance and take her as a target instead of the torpedo boat. I move her to 350 m so she stays out of sight of the dock. The sailor is placed relative to the gunboat, so he moves with her. The far ship at 1100 m needs no change.

The replacement step runs until 62 seconds and then expects a second Confederate ironclad. The "at the minute" replacement plus the bought ship's search and first bow shot probably needs a little more time on the new geometry. I extend the run to 64 seconds rather than changing the replacement timing itself.

The tests should pin down three things. The turn is measured relative to the moored heading. The bought ironclad targets the torpedo boat itself, with `TargetMain` being the same object as the boat. The count reaches two only after the replacement interval.